Delivery-note records whose Mengen lists hold the same quantities but are different list instances compare equal yet usually get different hash codes. That breaks hashing contracts, so dictionaries and sets misbehave. Equal records should hash alike, consistent with the other data classes.

GetHashCode in this class folds Mengen in through the list's own GetHashCode. For a list that is probably the reference hash, so two records with the same quantities in separate list instances hash differently. The matching Equals is not in the lines I'm touching. From the sibling classes, which compare their lists by content with IstGleich, I expect this one does the same, but I still need to confirm it. If it does, this breaks the rule that equal objects must hash alike, and lookups keyed on these records silently fail.

The fix I'm taking is to hash Mengen.Count, keeping 0 for null, as the other data classes do. Hashing each element would be tighter, but it means relying on the element types' own hashes and walking the list each time. The count is cheap and always agrees with content equality. Equal lists share a count. A null list and an empty one both give 0, which is fine because a collision is not an error.

Artikel, Bestellkonditionen and DruckVorgabe still hash through their own GetHashCode. I'll check whether they are content-compared objects too. A test should build two equal records with distinct Mengen instances and assert the hashes match.